The ride code, including the double Ferris wheel, is full of explicit numeric casts that add nothing. Examples are `(float)` wrapped around integer expressions that already convert implicitly where a float is expected. They make the rotation and angle math harder to read and review. I want the double Ferris wheel's startup, unload and loading-angle code cleaned of these redundant casts, in step with the same tidy-up in the other ride and terrain classes. The rides must behave exactly as before: the same start rotation, acceleration, direction and gondola stop angles.

In `eventStart`, the main and wheel rotators get their acceleration and initial rotation through explicit casts. Examples are `(float)accelerationSpeed`, `(float)(accelerationSpeed / 2)` and `(float)(180 * nextUnloadedWheel)` passed into `Quaternion.Euler`. The unload path repeats that last cast in `resetInitialRotation`. The loading branch computes `fromAngle` and `toAngle` with casts on `gondolasPerWheel`, `nextGondola - 1`, `nextGondola` and the wheel offset. Every one of these targets a float parameter or a float expression, so C#'s implicit int-to-float conversion already does the same work.

The point is readability, so I only drop casts whose removal leaves the evaluated value identical. In `(float)(accelerationSpeed / 2)` the cast wraps the whole quotient. If `accelerationSpeed` is an integer, which the `Time.deltaTime * (float)accelerationSpeed` in the single Ferris wheel suggests, the division is already integer division before the cast. Removing the cast keeps that order and the same result. I am not rewriting it as `/ 2f`, because that would change the value rather than just tidy it.

For the angle formulas I checked the evaluation order. `360f / gondolasPerWheel` is float division because of the `360f` literal. Multiplying that float by `(nextGondola - 1)` or `nextGondola` promotes the int. The added `180 * nextUnloadedWheel` is computed as an int and then promoted. The result matches the old casts exactly, including at `nextGondola` of 0, where `nextGondola - 1` goes negative. Other calls such as `setMinRotationSpeedPercent(0.8f)` and the literal `180f` stay as they are.

The same cleanup goes through the single Ferris wheel, LandPatch, FlatRideBuilder and MeshGenerator. Some of those drop `(int)` casts on `getXSizeReal`, which only compiles if that method returns an int. That still needs a look in FlatRide. A regression test should run the double Ferris wheel through start, loading and unload. It should assert the same rotator acceleration values, the initial rotations of 0 or 180 degrees, and the from and to angles for each gondola step on both wheels.